The carotid displayer's shape view models stop compiling because the carotid measure managers, their data and feature types, and the manager interfaces have moved into a shared client namespace. The displayer code needs to reference those types at their new location so the project builds again.

This file pulls in the carotid measure types through three using directives under Alsaren.vCloud.Common.Client.Managers.Carotid.CarotidMeasure: the root, Data and Features. Those types now live under Alsaren.vCloud.Common.Client.Shared.Managers, so the old directives no longer resolve. The same break runs through the other shape and result view models in the CarotidDisplayer, which also use Managers, Interfaces, ResultNode and ImageProcess. Adding global aliases or type forwards would hide the move rather than follow it. So I am rewriting each directive to the Shared path, keeping the same sub-namespaces and changing nothing else.

The edge case is a sub-namespace that was not carried over one-for-one into Shared. The compiler will catch that. I also need to confirm that the project references the assembly that now holds the Shared namespace. No behaviour changes, so a clean build of the displayer, plus the existing carotid measurement tests, is the real check.